When a galaxy encounter entity is released before it has finished loading, its event subscriptions to the end-turn service, the encounter and the local contender stay attached. Handlers can then fire on a dead entity, and the entity cannot be collected. Releasing it should detach everything regardless of load state.

Right now Release calls base.Release and then Unload. The handlers are attached during setup: EndTurnService_GameClientStateChange, Encounter_StateChanged, Encounter_PhasesDurationChanged, and EncounterContender_EncounterModeChanged. I suspect Unload only tears these down once hasBeenLoaded is set, though I still need to check that. If so, an entity released partway through loading keeps its subscriptions alive.

The fix is a branch in Release that runs when hasBeenLoaded is false. Each subscription gets a null-guarded unsubscribe, and endTurnService and localContender are cleared afterwards. Encounter is not nulled here, probably because Unload or other code still reads it. I'm keeping this to the not-loaded case so the loaded path isn't unsubscribed twice. I should still confirm that Unload doesn't also try to unsubscribe these fields when the entity never loaded.

A test should release an entity before it loads, then raise each event and check that no handler runs on the released entity. A second test should cover a normal load followed by release, to make sure that path behaves as it does now.